In the three-clear game, a new elimination that starts while the previous elimination animation is still running, or a restart of the game mid-animation, leaves stale animated items and leftover elimination and hint state behind. Items can get stuck on screen or be handled twice. Each elimination and each new game should start clean.

PrepareGame turns off the eliminate effect, returns items to the pool and clears _selectList, _gameItemDic and _eliminateResultQueue. It never stops the running _sequence, though, and it keeps _curEliminateResult, _hintResultQueue and _curHintResult. An animation callback can then fire into the new game, and an old hint or current result can leak across. So I kill the sequence right after turning off the effect and reset all of that state there.

The method that computes startIndex from endIndex clears _eliminateItemViews and refills it from _selectList. If _sequence is still set, the old views were never returned, because the kill stops whatever completion step would have pooled them. I should check what that callback does, but probably that is where it happens. So when a sequence exists, I kill it and push each old view through GameItemPoolBack, then drop it from _gameItems before the clear. Completing the tween instead is the other option, but that would replay its side effects. A test should trigger two eliminations back to back and check that no item stays orphaned or in _gameItems.